The level speed pattern repeats every couple of levels (levels 3 and 4 run as slowly as 1 and 2). Later levels should get their own speed slot. Also, only one level object should exist when several containers match. Environments should cycle past the last one instead of failing.

GetCurrentLevelIndex wraps the incoming index on levelDataContainers.Length. That count has nothing to do with LevelConfig's per-level move speeds, so with two containers every level above 2 reuses slot 0 or 1. LevelConfig has 20 speed slots, so I wrap on 20: level 5 picks slot 4 and level 21 goes back to slot 0. Wrapping on prefab count is no better, for the same reason. Tying to 20 couples this to LevelConfig's field count, so it needs a look if that ever changes. Separately, the container loop instantiates a level every time isCheckValid or specialContainerCheck is true and only keeps the last one in createdLevel. Earlier instances stay in the scene. I destroy the previous createdLevel before instantiating, so the last match still wins.

The environment index also needs a modulo on myEnvironment.Length, for both the active and the previous index. The test scene builder has to fill all 20 speed fields. The tests should assert a single LevelConfig exists after start, that speeds now climb across levels 1 to 4, and that a high level such as 31 shows a valid environment again.